On a first start, or whenever the stored settings string is missing or unreadable, the program writes fresh default settings but leaves the in-memory settings at their declared values until some later load. Settings changed in the system settings window should be the ones in force after a restart. The login window's start should load them: the system settings and this machine's member settings. Tests should be able to start the program the way Program.Main does and restart it, so that "saved here, still there after a restart" is checked end to end.

Today LoadZENRARENConfig reads the two list-field entries first, then tries the encrypted "arguments" block. If that fails, the catch block builds a default settings string, encrypts it, writes it to config.ini, logs "获取参数失败" and returns. No static field is filled from those defaults, so after a first start every ZENRARENConfig field keeps its declared initial value. Those values are not the same as the defaults just written. The load is also not tied to the login window's start in a way a test can rely on. I still need to check where else it is called today.

The fix in the product is small. The login form's load calls LoadZENRARENConfig and MemberManagerParameterSetting.InitAllMemberManagerSettingToDatabase right after SetDateTimeFormat. The fallback then parses the default string it just built with xmlDocument.LoadXml, instead of returning, so the normal attribute-by-attribute read runs on it. I prefer that to calling LoadDefaultZENRARENConfig from the catch block. The comments note that its values differ from the written string, for example Point_Number. Reading the same string that was stored keeps memory and config.ini in step.

In the tests I need a helper that starts the program the same way each time. It opens a LoginForm and shows it inside Answer(DialogResult.OK, ...) so that the trial notice raised during load is answered. Then it disposes the form. A start changes things the whole test process shares: the public static ZENRARENConfig fields, the stored "arguments" value, and the thread and default thread cultures that SetDateTimeFormat sets. So before starting, the helper snapshots the static fields that are neither literal nor init-only, the stored string and both cultures. It returns an IDisposable that puts them all back. The SMS tests will want the same helper for their restart check, so it is internal and static.

The test begins with TestDatabase.Fresh and an empty "arguments" entry, which forces the fallback path. After the first start the stored entry must be non-empty. After logging in as "000", the SystemSetting window must show the defaults from that string: CB_Print_Width reads "10" and CB_Remind_LoginShow is checked. It then turns the reminder off, allows empty member passwords, sets TB_Point_Number to "8" and saves. The only message expected is "数据保存成功".

To fake a restart, I set EnableSystemRemind, Member_AllowEmptyPwd and Point_Number back to their declared values (true, false, 10) and start again. The start must load false, true and 8 from the store. One edge case: the second start runs inside the first one's undo scope. The inner dispose restores the state as it was just before the second start, and the outer dispose restores the INI entry and fields as they were just before the first start, so later tests see the emptied "arguments" entry this test wrote rather than what they would have seen without it.